In the character list, choosing a character that is not next to the currently centred one leaves the old centre still drawn large, so two items end up enlarged at once. Also, when the list settles on the same character in a different copy of the looping list, nothing updates, so the sizes stay wrong. The list should always show exactly one enlarged centre with its neighbours sized around it. The store info should reload only when the centred character actually changes.

SetCurrentChoosedCharacter finds the matching item in the middle copy and sets scales: 1.4 for the centre, 1.0 for the adjacent items and 0.8 for those two away. It only ever writes to those few items. Anything that was the centre or a neighbour before keeps its old scale. After a click on a distant item, such as 1_003 while 1_000 is centred, 1_000 stays at 1.4. The simplest fix is to reset every item in every copy of mSortedListItems to Vector3.one before applying the new scales. Tracking and undoing only the previous neighbourhood would work too, but it would be fragile across the three copies. While I'm here, pre can be null when the centre sits at the start of its row, so I guard that write.

OnDragFinished compares mLastCenterItem.mCharacterId with the settled item's id and returns early on a match. If the centre-on-child settles on the same character in another copy, the method bails before updating mLastCenterItem or running the re-centring and rescale that follow. I'll compare the items themselves for the early return. The store-info reload stays keyed on the character id, so settling on the same character in another copy only re-centres and does not reopen the store info. A null mLastCenterItem still triggers the reload.

A test should open the character panel and check that 1_000 starts at 1.4. It should then click 1_003, wait briefly, and assert that 1_003 is 1.4 and 1_000 is back to 1.0.